Callers of the skill base class cannot skip trailing arguments. Cool requires all three arguments, and the upgrade helpers require an explicit offset. Subclasses such as Pack want to call Cool with a named flag only, and the helpers should work without an offset for the common case. The base signatures should allow these shorter calls again.

SkillRoot.Cool(float amt, bool current, bool buff) has no default values. A call like Pack's Cool(-SkillCdBuff, cdBuff: true) therefore cannot compile twice over: no parameter is named cdBuff, and current is required. UpgradeValue (both overloads) and UpgradeSkillCdBuff also force callers to pass offset every time. I will give current and buff a default of false and offset a default of 1. With those defaults, call sites can name only the flag they care about. I prefer this to adding overloads because it keeps one virtual Cool for subclasses to override. Defaults on virtual methods bind at compile time from the static type. Overrides should probably repeat the same defaults, and I still need to check them.

In Pack, the named argument must become buff: true so it matches the base parameter name. A test should pin down two things. Cool(x, buff: true) should pass current as false. Omitting offset should behave exactly like passing 1.